In GALRATECC, the case that looks up FSSTAMM articles by prefix keeps the trimmed FSART value in a local called desText. The name suggests a description, but the value is an article-number prefix bound to the FSART LIKE parameter. Renaming it so the name says what it holds would make the lookup easier to read and maintain. Behavior must not change.

Today the method declares two strings, desText and artNr, before the switch. In the prefix-lookup case it creates a fresh command and trims dwData["FSART"] into desText. It binds that value as FSART in a query that filters with FSART LIKE :FSART||'%', and also binds FSMANDANT. Nothing in that case touches a description (FSABEZ is only a selected column), so desText misleads anyone who reads the code. I'll rename it to artPrefix in the declaration, the assignment and the parameter value. artNr stays as it is. Renaming the local is safer than adding a comment, because the comment would still sit beside a wrong name. I'm doing similar misleading-name cleanups in other data-access classes at the same time.

Whether desText is used in any other case of this switch still needs a look, since every use has to follow the rename or the build breaks. A compile is the main check. A lookup test should still return the same rows for a given FSMANDANT and trimmed prefix.